Several local variable names across the game scripts are misspelled or meaningless. Examples are `girection` in the enemy's movement, `quaternion`/`quaternion2` in the enemy and boss death-knockback code, `killEneymNumScore` in the score calculation, and `value`/`value2` in the health bar update. These names make the code harder to read and maintain. They should be renamed to clear, correctly spelled names, with no change in behavior.

In Enemy, the chase logic computes a normalized vector toward the target and stores it in `girection`, which is a typo for `direction`. In the hit handler, two rotations of +45 and -45 degrees about Z are named `quaternion` and `quaternion2`. They tilt `Vector3.up` into a knockback direction, chosen by whether `pos.x` is greater than the enemy's x. Nothing in those names tells the reader which way each one leans. I'll rename them to `direction`, `tiltLeft` and `tiltRight`. The +45 rotation leans up toward negative x, so `tiltLeft` fits it, and that is the one used when the hit comes from the right.

Boss has the same knockback block, so it gets the same names to stay consistent. GameManager's `killEneymNumScore` becomes `killEnemyNumScore`. GamePanel's `value` and `value2` become `playerValue` and `bossValue`. These are all locals, so no other code references them and nothing else needs to change. Serialized fields and Inspector bindings are unaffected. A test isn't really warranted. Compiling and checking that knockback direction and scores are unchanged is enough.